Login and role checks in user management cannot be tested on their own because the code reaches into the plugin singleton for its database and settings. It should work against whatever database and settings it is given, so login behaviour and administrator rules can be checked in isolation.

Today this view model builds its test suites from MATPluginImpl.Instance. LoadedJumpTestModule and BaseJumpTestSuite get the plugin's UserSettings and AthleteSettings, and IsometricTestSuite gets AthleteSettings. That ties constructing the view model to a fully initialised plugin singleton. I am moving user management to take an IDBMATInterface and an ISettingsProvider from its caller, so the settings objects the plugin exposes probably change shape or go away. I would rather not push the singleton deeper into the view model just to keep feeding these constructors. For now I pass null for those arguments, so the view model no longer touches the plugin instance at all.

The risk is that the modules dereference these settings. I still need to check that LoadedJumpTestModule, BaseJumpTestSuite and IsometricTestSuite tolerate null, or fall back to their own defaults, before this is sound. ReactiveJumpTestSuite takes no arguments and is unaffected.

The tests should pin down login and role behaviour against an in-memory user table and memory-backed settings. A wrong password or unknown name is rejected. A failed login leaves the current user unchanged. IsAdministrator is true while login is disabled, and false once login is enabled for a non-administrator.